When a well point is copied, it should sit one metre to the side, and the other add/copy commands should use the same metre-based offsets and default values. Today these defaults are converted from the SI unit system, which probably gives the wrong offset or magnitude in some project unit settings.

Right now the well point copy builds its X offset by converting `PhysicalLength(1)` from `UomSystemEnum.SI` into the project's `ProjectUom`, then adds it to the source X. The comment states the intent: one metre in project units. The same pattern appears in the fixed support, slip restraint, surcharge and line load actions. Some of their defaults are pressures, loads and moments, and those are probably meant in kN-based units. If `SI` here does not use the metre and kN base that these numbers assume, the converted values are off. It is unclear whether length alone comes out the same, but the forces and pressures very likely do not.

The intended base is clearly metre, kN, second and kelvin. So I will name `UomSystemEnum.M_KN_S_K` as the source system in every one of these conversions, instead of rescaling the literals. Rescaling would hide the intent and still depend on what `SI` means. The change has to cover all the actions together so the defaults stay consistent. The nearby comments that still say "SI" also need updating. When the project is already in `M_KN_S_K`, the conversion should be an identity.

A test should set a project to a non-metric unit system, copy a well point, and check that the X shift equals one metre in those units. A second check should confirm a default pressure or stiffness comes out at the kN-based magnitude.